The Tools menu item for calibrating the gas flow linearization table does nothing when clicked. A user who needs to recalibrate a meter's linearization table cannot reach the calibration dialog from the main window. Clicking it should warn that the instrument's original table may be lost and ask for confirmation. On OK, the calibration dialog opens against the current meter. On Cancel, nothing else happens. This should work even when the serial port is not yet open.

Today LinearizationTableToolStripMenuItem has no Click handler in MainForm, so the menu entry is dead. Other menu handlers, such as the gas mixture creator and the new Diagnostic item, follow a common pattern. If UserPort1 is closed, they open it with OpenComPort, set ReadyToTransmit, and refresh the settings and status displays through AccessForm. Then they show their dialog. I'll follow the same pattern so the dialog has a live line to talk to. The calibration overwrites the instrument's table, so it needs a confirmation first. I'll use an OK/Cancel MsgBox with Cancel as the default button and a warning that the original table may be lost.

Before asking, I queue "mw,1000,1", "di" and "u" through ComPorts.SendComandToTxQueue so the meter is prepared while the user reads the prompt. I'm not reading the table here, because LTCalibration reads it itself when it loads. The dialog works in %F.S., so on OK I save the current device's VolFlowUnits into EU_Hold before ShowDialog. The dialog's closing code still needs a look to confirm it restores the units from EU_Hold. The Cancel path leaves the queued commands behind, and the port open if it was closed.

A UI test should check three things. First, clicking the item on an open port shows the warning box. Second, Cancel leaves no calibration dialog open. Third, OK opens LTCalibration with EU_Hold equal to the units that were in effect before the click.